When I click New on the system variables grid while an earlier edit is still unsaved, answering No at the save prompt should throw that edit away. Right now the edit sticks and can't be rejected. Starting a new row should not quietly commit edits the user chose to discard.

Right now, when the New button has focus and we are not in search mode, the handler sets the id column's default value to the selected application's appId. It then calls AcceptChanges on objDataTableSystemVariables every time, and only after that calls InsertNew. AcceptChanges turns every pending modification into the row's original values. If a save prompt later offers No and tries to roll back with RejectChanges, there is nothing left to reject, and the user's earlier unsaved edit survives. I don't yet know where that prompt is raised for this screen, probably inside InsertNew or a SaveConfirmation-style helper, and that still needs a look.

The fix is to skip AcceptChanges when boolSave is true, meaning an edit is pending. When nothing is pending, the table is still cleaned first as before. I'm keeping the call rather than removing it, so the clean-table case still keeps old changes separate from the insert. I'm also updating the comment to explain this. A test should edit a row, press New, answer No, and check that the edit is gone. A second test should press New with no pending edit and check that the new row gets the appId as its id.